The tunnel routing check wrongly reports healthy exactly when the server endpoint is routed into our own tunnel, and reports broken when it correctly bypasses it. Endpoint traffic inside the tunnel means a routing loop. The check should pass only when every server endpoint stays off the tunnel adapter.

The check first finds the adapter: it must match interfaceName, be up, and carry the 172.31.253.2 DNS. Probe addresses are treated correctly: if there are any, at least one must route through the adapter. The endpoint tests are backwards. The code returns false when verifiedEndpoint does not route through the adapter, and, when there are several endpoints, when any of them does not. So a correct split tunnel, where the server is reached over the real uplink, fails. A loop, where the server is routed into the tunnel it carries, passes.

I invert both endpoint conditions. The check now fails if verifiedEndpoint, or any entry of verifiedEndpoints when there are more than one, routes through the adapter. I keep the Length>1 guard, since with one entry verifiedEndpoint is probably that same address. The probe and adapter conditions stay as they are. Tests should cover three snapshots: probes through the adapter with endpoints off it must pass; any one endpoint routed through the adapter must fail; and no probe through the adapter must still fail.